The header and footer drawing helpers in ReportPrinter have unclear parameter names. The rectangle is called `a`, and the font parameter is the plural `fonts` even though it takes a single Font. Anyone reading or calling these methods has to look inside the body to see what each argument means. I want InitHeader's and InitFooter's rectangle and font parameters renamed to say what they hold, so the helpers read clearly. Printing behaviour must stay exactly the same. The parameter order and defaults stay as they are so existing positional callers keep working.

InitHeader takes a RectangleF named `a` and a Font named `fonts`. It fills that rectangle in white on the page graphics, fills a one-pixel line at y 40 spanning the rectangle's X and width, and draws the centered label into the rectangle. InitFooter also takes `a` and `fonts`. It builds a footer rectangle offset by a quarter of the width and 95% of the height, then draws the label there with a NoClip format. The names give no hint of the roles. `fonts` also suggests a collection when it is a single Font.

I'll rename the rectangle to `bounds` in InitHeader, since it is the region being painted and the text layout box. In InitFooter I'll call it `area`, because there it is the overall print area the footer position is calculated from, not the footer's own box. `fonts` becomes `font` in both methods. I'm leaving the other oddly named parameters alone to keep this change narrow, including LabelAllign with its spelling and the PascalCase ones like LabelColor and BlockColor. Renaming those would widen the change and could break named-argument calls.

The risk with a rename in C# is named arguments. The call site for InitFooter passes everything positionally, and it stays as is. I still need to search the rest of the project for any call using `a:` or `fonts:`, because those would stop compiling. Parameter order, types and defaults are unchanged, so positional callers are unaffected. Every use inside each body must be updated consistently: the printLine construction, the white FillRectangle's arguments and DrawString in the header, and the footerRect arithmetic and DrawString in the footer.

This is a pure rename with no behavioural change. The compiler catches any reference I miss. A print-preview check, or comparing rendered page output before and after, should show the header band, the rule line and the "Powered By Lumen Soft" footer in identical positions.